The human enemy class is hard to read because its names don't match what they hold. The public collider property is called boxCollider2D, but it returns a CapsuleCollider2D, and its backing field is named as a circle collider. The on-screen visibility check uses vague names like cam, sizeCamera and tempCam. Several one-shot locals (a, ok, type, mapPos) add noise. I'd like these renamed or tidied so the code says what it does, with gameplay behaviour unchanged. Callers, including the tests, should reach the collider as capsuleCollider2D.

The class caches its collider lazily. The private field m_circleCollider2D is filled from GetComponent<CapsuleCollider2D>() the first time the public boxCollider2D getter runs while it is null. If the collider is missing, the lookup repeats on every access. Every kill path (being eaten, the car-accident variants, the tornado) and the spawn setup toggle enabled through that getter. So the getter is the single point where a misleading name reaches the rest of the code. Someone reading "boxCollider2D.enabled = false" would reasonably expect a BoxCollider2D on the prefab. That is the confusion I want to remove.

I'll rename the field to m_capsuleCollider2D and the property to capsuleCollider2D, keeping the type and the lazy lookup exactly as they are. Adding a second, correctly named property and keeping the old one as an alias is an option. But it would leave two names for one thing, which is the very problem. The property is public, so every caller has to move with it. Two tests reference human.boxCollider2D.enabled: one asserts it is false after the human is eaten, and one loops while it is still enabled in the tornado test. Both need the new name. Any other script that touches the property probably exists too, and I still need a project-wide search before building.

In the visibility coroutine, sizeCamera is really the world position of the top-right screen corner, cam is the world position of the screen centre, and tempCam is centre minus corner. I'll call them cameraCorner, cameraCenter and centerToCorner. The comparisons stay the same: position.x <= cameraCenter.x - centerToCorner.x, and position.x >= the negation of that, together with isSeen == false. Only the identifiers change. The existing comment about half the visible width already describes the subtraction and still fits.

The remaining tidying removes single-use locals. The help-sign roll stores GLRandom.Range(1, 100) in a and then tests a < 80. Calling Range inline in the condition still evaluates it exactly once, so the random sequence consumed is unchanged. In the ninja check, I'll drop the type variable and rename ok to byNinja, so the condition reads as what it means. The && keeps the null check on attacker ahead of GetComponent, so short-circuiting is preserved. In the death-flight update, mapPos is assigned straight into rectTransform.anchoredPosition. Computing the sum in the assignment gives the same value.

Edge cases are mostly about not changing semantics by accident. The null comparison on the cached field still goes through Unity's overloaded equality, so a destroyed component still triggers a fresh lookup. Vehicle humans still get enabled = !isVehicleHuman at setup. I'm deliberately not touching the surrounding logic, such as the statistics calls or the order of the SetActive calls on the help panel and text, because mixing behaviour changes into a rename would make it harder to review.

For tests, the existing ones are the right guard once updated. The eaten-human test should still find capsuleCollider2D disabled after 0.6 seconds, and the head object inactive. The tornado test should still exit its loop when the collider is disabled and end with the human's anchored position matching the tornado's. If both pass unchanged apart from the property name, that confirms the rename didn't shift behaviour. A clean compile confirms no other caller still uses the old name.